On sloped terrain, the flat panels of the circular shield wall arena leave a gap under their downhill end. Their base follows the highest ground under the panel, so enemies, players or projectiles can slip under the wall where the ground falls away. The wall should meet the ground across every panel's full width, even on slopes.

Each of the SegmentCount panels is 15° of the ring. Its ground height is sampled at the centre with SamplePanelGround, then at both ends along the tangent, and it keeps the Mathf.Max of the three. The bottom is then set 0.5 below that height. On a slope this puts the bottom only 0.5 below the uphill end's ground level, so the downhill end floats above the terrain. This is the gap. The comments even call the edges an "upper bound", which is the wrong bound for placing a bottom edge. Keeping the lowest of the three samples instead makes the panel reach down to the deepest point it spans. Any extra height at the uphill end just sinks into the ground, where it does no harm. The other component that builds the same ring samples the same way, so it needs the same switch to Mathf.Min and corrected comments. Otherwise the visuals and the collision will disagree.

The top is still 8 above the higher of the panel height and the arena origin. With a lower base, a very steep uphill edge could reach near or above that top, so I want to check that. I also need to see what SamplePanelGround returns when its ray misses. A very low fallback would now win the minimum and stretch the panel down. A test should place the arena on an inclined plane and confirm that each panel's bottom is at or below the ground under both of its ends.